Two model objects that Equals treats as equal can return different hash codes when their Receipt lists are separate list instances holding the same arrays. This breaks dictionary and set lookups. Equal objects should always give the same hash code.

GetHashCode currently folds in this.Receipt.GetHashCode(), which hashes the list by reference. Only the very same list instance gives the same value. Equals, as I read it, compares Receipt entry by entry, with each array matched by reference. So two objects built with different lists that hold the same arrays are equal but get different hashes, which breaks the hash contract. I should confirm that Equals really works this way before relying on it. I will not hash array contents: that would be stricter than Equals needs and would not match its reference-based notion of equality for each array.

The fix is to walk the list and mix each item's own GetHashCode into the running value, using the same multiply-by-59 step as the other fields. A null item contributes 0, and a null Receipt is still skipped. The other fields and the starting value of 41 stay as they are. Order matters, which fits an element-by-element Equals. I will update the method comment to match. A test should build two instances with distinct lists holding the same array references and check that Equals is true and the hash codes match. It should also cover a list that contains a null entry.